A TPgTime value that carries a time zone reports the wrong offset. GetTimeZoneOffset returns the machine's local UTC offset at the value's date/time instead of the offset that was parsed, assigned or set through TimeZoneOffset. It should return the value's own stored offset, so that time-with-time-zone values round-trip correctly.

Right now GetTimeZoneOffset returns PgObjectsUni.GetUTCOffset(AsDateTime) whenever FHasTimeZone is set. It returns 0 when no time zone is present. So FTimeZoneOffset gets filled by parsing, Assign and the TimeZoneOffset property, but GetTimeZoneOffset never reads it. Any consumer of GetTimeZoneOffset sees the client's local offset, which can differ from the value received from the server or set by the user. The result also shifts with DST at whatever date AsDateTime resolves to.

The fix is to return FTimeZoneOffset in the FHasTimeZone branch and keep the 0 fallback. I'll also update the field's doc comment, since it currently says GetTimeZoneOffset does not read it. Recomputing from local time is never correct for a type that stores an explicit offset. A test should parse a time with a non-local offset, such as "+05:30", and check that GetTimeZoneOffset returns exactly that. It should cover both Assign and setting TimeZoneOffset, and check that a value without a time zone still gives 0.